The volcanic TAS classification routine on the XY graph form does not compile because it uses working variables (the slot count and the point coordinate arrays) that are never declared. The project needs to build again so the TAS diagram can be drawn.

TASVolcanic sets uk = 16 and fills point arrays by slot index, but nothing in the class declares uk, ppx, ppy, X or Y. Under strict compilation the form does not build. Other partial files of XYGraph1 are getting their own missing members, so I have to pick names that do not clash with theirs, such as PixelX, ClassX and ClassLabelPixX.

I declare uk as an Integer and the ppx/ppy pair as Double at class level, because they probably serve as shared state that helper routines read. X and Y stay local Singles inside TASVolcanic, since they only hold this routine's working values. All four arrays get an upper bound of 16, which matches the comment that 16 is the highest slot index used. Slot 3 stays unset, so it simply keeps its default. I still need to check that no other member of XYGraph1 already declares X, Y or uk. A test should confirm that the project compiles and that TASVolcanic runs to the end. This matters because errors jump silently to Err_Handler, which would leave the boundaries only partly drawn.